For a window that comes from a linked model, the ADF glazing-face tools do not work. Adding glazing faces to such a window, and computing how much of its glazing lies below a working plane, both look for the glazing in the host document. The glass material belongs to the link, so the glazing is either not found or is treated as if it sat at the link's origin and not where the window stands in the host. Linked windows should behave like host windows. Their glazing should be found from the link's own materials, and their faces and below-area splits should use the window's real position in the host.

Both routines, the one that inserts glazing faces and the one that sums below-glazing area, fetch the window through GetWindowElement with the reloaded id and w.LinkedModelId. For a linked window, the element they get lives in the link's document. They then call RevitHelper.GetElementGlazingFaces with the host `document`, passing a rotationalAxis expressed in host coordinates. Each glazing face comes back with a transform (Item2), and the face's curve points are mapped by that transform alone before they go into worldCoordDoubles. From there they feed the intersections with the horizontal working plane and the face creation.

That breaks in two ways for a linked window. First, the glazing is recognised by material, and a link's glass material is an element of the link, so looking it up in the host document fails or hits the wrong element. The id may not exist in the host at all. Second, the geometry and Item2 put points in the link's coordinate system, not the host's. Any offset or rotation of the link instance is lost, so the faces land at the link origin and the working-plane split is taken at the wrong height.

My approach is to work in the link's frame and convert only at the edges. I get the link instance transform from GetLinkedModelTransform(element, w.LinkedModelId) and fall back to Transform.Identity when it returns null. That covers host windows, which have no link, and keeps the behaviour for them as it is. I bring rotationalAxis into link coordinates with the inverse transform's OfVector, so GetElementGlazingFaces compares normals in a consistent frame. I pass element.Document rather than the host document, so the materials are read where they live. Then every sampled point, both each line's start point and the Npts samples along arcs, goes through linkTransform.OfPoint after Item2, which puts it in host world coordinates. This matches how the registered face for a linked window is described as handled (WrapWindow.WrapFace), so the inserted face and the stored face should agree.

The alternative would be to transform the whole element geometry into host space up front and keep using the host document. But that still leaves the material lookup in the wrong document, and it would duplicate what the glazing helper already does. Transforming the axis in and the points out is smaller and touches only the two call sites. The `transform` from instance.GetTransform() stays as it is; I should check it is not being used for world placement anywhere that would now be off by the link transform. The horizontal plane at wph stays in host coordinates, which is right once the points are in host space.

The same root cause shows up elsewhere. The room-matching code calls RevitRoomHelper.IsWindowPointInRoom with RevitBaseDal.document, and it needs the element's own document for the same material reason. Otherwise a linked rooflight with no from/to room is never matched to the room below it.

A test should build a link that reuses the house model with its glass material renumbered, so the host has no element with that id. It should place the link with an offset both horizontally and vertically, insert the linked window, and call AddGlazingFaces. It should then assert that the resulting DirectShape's bounding box sits at the link offset plus the window's glazing extents in the link. GetBelowArea should also be checked with a plane through the middle of the window's host height, expecting half the face area. A second test should cover the linked rooflight finding its room through its glazing.